Inspection results store their measured numbers under several different names. One routine writes float_0, the CSV export reads MeasuredValues, and the alert mail reads Scores. Because of this, writers and readers may not agree on where a value lives. I want one consistently named array of per-result values that every producer and consumer uses.

In this function, when contourLengths exists I write the first contour length to slot 0 of InspectionResults(index).float_0 and the radius spread, maxRadius minus minRadius, to slot 1. When no contour is found I write -1 to both slots. Other code reads the same results through different names. The range-judging code and the serial result string read float_0. The CSV builder reads MeasuredValues. The repeat-mode alert mail reads Scores(0). With three names for what is probably one per-result measurement array, it is easy for a value written under one name to be read under another, and it is hard to tell which reader sees which number.

I'm settling on one name, values, and renaming every access to it instead of adding aliases, which would keep the confusion going. Here the logic does not change. Indexes 0 and 1 and the -1 sentinel stay as they are, so downstream range checks and formatting keep their meaning. The result type's definition and any remaining users of the old names still need a look. A test should check that values(0) and values(1) carry the length and the radius spread, and that both hold -1 when no contour is found.